The app behaves as if only one event exists. The home screen, partners, feed, about page and search-to-speaker navigation all fall back to a fixed id of 0, whichever event the user opened. Each of these screens should follow the event the user actually chose. An event or session with no description or about text should load without crashing.

HomeViewModel stores _eventId but never records it anywhere the rest of the app can reach. Other screens therefore hard-code 0. PartnerViewModel calls LoadData(0), the feed always asks for offset 0, and MainView builds HomeView(0). OnDetailRetrieved also calls Event.About.Length unguarded, so an event whose About is null throws as soon as it loads. I'll persist the id in Settings.CurrentEvent when the view model is constructed, which covers partner loading. Once the detail arrives I'll also set App.Event, so the pages that take no id, feed and about, can read the loaded event. That global is set only for a non-null detail, so a failed load keeps the previous one.

I prefer these two small shared spots over threading the id through every constructor. The constructor threading would spread into pages that have no natural parameter for it. I'll also raise IsFinished along with the other computed properties, since it probably depends on Event. A test should open a non-zero event and check that partners and feed request that id, and that a null About renders without an exception.